The EpiTerminalConfig class carries a reference to an issue-tracker key, "SK-886", in three places tied to the wait-for-terminal-response setting: the field comment, the constructor parameter doc and the property summary. This is leftover noise that means nothing to readers of the code or the generated API documentation. Please remove those references and keep the wording of the descriptions themselves.

In EpiTerminalConfig, everything about the terminal-response option is tagged with "SK-886". The private field _waitForTerminalResponse has a trailing line comment with that key. The constructor's XML param doc for waitForTerminalResponse reads "Wait for terminal response (SK-886)". The summary on the WaitForTerminalResponse property says TL1-BC should wait for a response from WIS, followed by the same key. None of the neighbouring fields or parameters carry tracker keys, so these stand out, and they end up in IntelliSense and generated docs where they are meaningless.

I'll drop the trailing comment from the field entirely rather than rewording it, because the field name already says what it does. In the two XML doc comments I'll remove only the parenthesised key and keep the existing sentences, including the TL1-BC and WIS mention. The field, constructor signature and property stay the same, so behaviour does not change and no test is needed. Any other occurrences of the key elsewhere in the project still need a separate search.